The overlay editor decides whether to show the loop crossfade control by checking for a video loop mode that no longer exists, so it no longer builds. The control should appear whenever a video overlay plays more than once and stay hidden when it plays once.

Today `ShowsLoopCrossfade` is true whenever `VideoLoopMode` is not `Off`. The `VideoLoopMode` enum is now a play count: `Once`, `Twice`, `Thrice`, `FourTimes`, `FiveTimes` and `Infinite`, documented as "the value plus one times, or forever". It has no `Off` member, so this property no longer compiles. The old "off" meaning maps to `Once`. A clip that plays a single time has no loop seam, so a crossfade setting means nothing there. Every other mode repeats at least once and needs it.

I compare against `Once` rather than listing `Twice` through `Infinite`. That stays correct if more counts are added later, and it does not depend on the order of the enum values the way a numeric greater-than-zero check would. The `VideoLoopMode` setter already raises `ShowsLoopCrossfade` through `EditVisual`, so the visibility refresh needs no change. Other code that used the old names, such as the replay player's use of `Stop`, has to move to `Once` too. How saved overlays that hold the old value decode still needs a look. A test should check that `ShowsLoopCrossfade` is false for `Once` and true for `Twice` and `Infinite`, and that changing the mode raises the change notification for it.